The video replay test only checks that watching a kept video switches the client into replay mode. It never shows that the replay plays the recorded match. The battle the guest loses is empty, so the replay has nothing to show. I want the lost battle to include a real move, a sheep placed in lane 3, so the test can confirm three things: the replay shows that sheep in the level, and the client then returns to the profile.

Right now the test helper `Fight` seats both clients at a table and has them load resources. It then waits for the loser to see `gameStartBDC`, has the loser send the give-up request, and waits for `settleRepotBDC`. No in-game action happens between start and surrender, so the recorded video is basically empty. A replay test can only assert `isreplay` and the room id. To check playback, the match must contain something traceable to the player and a specific lane.

I'll give `Fight` an optional `lane` parameter that defaults to 0. When it is non-zero, the loser sends a set-down-sheep request with that `lineId` after the game starts and before giving up. The default keeps every existing caller unchanged. I prefer this to a separate helper, which would duplicate the seating and loading sequence. In the profile test, `LoseABattle` passes lane 3 only when `keepVideo` is set. The watch test can then wait until `sheep.sheepList` holds the player's own sheep with `ListId` 3 and the current view's scene is "level". After that it waits for replay to end, with the scene back at "start" and the view being the user info prefab. The placement goes through `Ask`, so a rejected request surfaces there rather than later.